We currently have no way to record what the tools are actually used for. Everything we log goes under the existing per-feature channels (Core, PacsQry, EsiViewer and so on), so usage telemetry would be mixed in with diagnostic output. I want a separate logging channel for usage data. It should work like the other features, with its own severity threshold, so that it can be collected and filtered on its own.

PSLog keeps one ILog field per Feature. Each one is exposed through a static accessor that first calls UpdateLogVar with the feature and then returns the instance field. A switch maps a Feature value back to its accessor and falls back to Core by default. SetLogSeverityThreashold() fills in each field by calling the per-feature overload. The Feature enum uses power-of-two values, and PacsQry = 2048 is currently the highest. The comment on PacsQry warns that new entries need to be wired into SetLogSeverityThreshold. If I skip that, the new field stays null and any call through it would throw.

I'll add Usage = 4096 to the enum, add a matching _Usage field and a static Usage property that follows the existing pattern, add a case to the switch so lookups by Feature reach it and don't fall through to Core, and initialise _Usage inside SetLogSeverityThreashold(). The per-feature overload probably derives the logger name or threshold from the feature value. That mapping, and any config or appender setup keyed on feature names, still needs a look to make sure Usage gets a real threshold. A test should check that PSLog.Usage is non-null after initialisation, that the Feature-to-logger lookup returns the Usage logger for Feature.Usage and not Core, and that the Usage value doesn't overlap any existing flag.